Writing holiday intervals to the device is broken. Each interval overwrites the start of the buffer instead of taking its own slot, and the copy that follows it fails outright. Every holiday interval should be stored, each in its own eight-character slot, so the device gets the full holiday schedule.

Right now the loop formats each interval with Commands.HOLIDAY and copies the encoded bytes to index 0 of rgsInterval every time, so each pass overwrites the one before. Right after that it copies BitConverter.GetBytes(8) into the buffer with a length of 8. GetBytes on an int gives only four bytes, so that copy asks for more elements than the source holds and should throw. Even if it didn't, it would stamp meaningless bytes over the formatted text. I'll drop that second copy completely and use the Array.Copy overload that takes a destination offset, placing each string at (iIndex - Holi) * 8.

This depends on some inputs I still need to check. Each formatted string has to be exactly eight characters. Encoding.Default has to give one byte per character, which holds for plain digits. iIndex has to start at Holi, which the offset implies but the loop header needs to confirm. The continue branch leaves its slot untouched, so I should check whether gaps are acceptable there. It's also worth confirming that iInterval = Holi * 8 matches how many bytes actually get sent. A test should format two or three intervals and assert that each one lands in consecutive eight-byte slots with the earlier ones intact.